When no JMXZBlackList is configured, the relief-nature (SSJMXZ) list for the house detail still offers codes that are meant to be excluded every time. These are 0008049901, 0008049902 and 0008049903, plus 0008129906 while it has an active row in CS_SB_SSJMXZGLPZB. Taxpayers should never be offered these. They should be filtered out whether or not a blacklist exists, and any blacklist should only add to the exclusions.

The method builds excludeCodes from the three fixed 000804990x codes and appends 0008129906 when SSJMXZGLPZIsyx reports it active. The "not in" clause, though, is only concatenated onto sql inside the JMXZBlackList branch. So with an empty blacklist the fixed codes are collected and then thrown away, and the query returns everything. The comment above says this is intended, but nothing else suggests the fixed list should depend on a blacklist being present. I'll move the clause out of the branch so it always applies, with the blacklist only extending excludeCodes. I'll also rewrite the comment. excludeCodes is never empty, so an unconditional "not in" is always valid SQL. The quote-doubling and comma-to-list conversion for the blacklist stay as they are. The land helper's GetDeductionListSql has the same structure with its zz list and the conditional 0010019902, so it needs the same fix. A test should open both land and house details with no blacklist, seed a fixed code and an allowed code for each, and mark 0010019902 active in the filter table. It should then assert that only the allowed codes come back.